The same check that decides whether a posted handler value is a plain JavaScript function name is copied privately into several WebForms control classes. Each copy has the same pattern and the same comment. If one copy is changed, the others can quietly drift apart. There should be one definition of the rule that every control uses, with each control accepting and rejecting handler values exactly as it does now.

In this class, the method that reads the posted descriptor assigns ControlLoadedScript, FrameLoadedScript and HeaderClickScript only when a private static IsHandlerName passes. That check needs the key to be present, the value to be a string, and the value to match a dotted-identifier pattern. The class that loads `ctrlLoadedHandler`, `frameLoadedHandler` and `headerClickHandler` from state has an identical private copy. So does the class that is probably Window, where it sits near line 1046. The copies exist only because each one is private.

I'll make Window's version internal and point this class and the state loader at Window.IsHandlerName, then delete their copies. That is less code than adding a new helper class, and it keeps the explanatory comment in one place. Every caller is in the same assembly, so internal visibility is enough. Behaviour should not change, because the pattern and the ContainsKey and string-type tests are identical in all three copies. The test should confirm this for both loaders: a dotted name is accepted, a value with other characters is ignored, a non-string value is ignored, and a missing key leaves the existing script unchanged.